The menu background playlist never plays its second-to-last track. With three or more tracks in the normal or the remix set, that one song is silently left out of the rotation while all the others play. Every track in the list should play in order, with the last one still handled as the final queued song.

Both branches play track 0 and then queue tracks from index 1 while i is less than Count - 2. The last track is queued separately with the extra true argument. So the loop stops one short and index Count - 2 is never queued. With three tracks, for example, the loop does not run at all, and track 1 is dropped. The fix is to make the loop bound Count - 1 in both the BGMusic and BGMusicRemix branches. The loop then covers every middle index, and the last index is still left to the separate call. I don't want to fold the last track into the loop, because it needs that true flag.

Edge cases. With one or two tracks the loop body never runs either way, so nothing changes there. With one track, track 0 is also queued as the final song, which stays the same. With more than one track, Play is called twice with index 0, which is unclear, but that needs a separate look. A test should check that for N tracks, indices 1 through N-1 are each queued once and in order, with only the last flagged true.